When a category is saved from its detail form with "default" ticked, the category that was already the default keeps its flag, so there can be two defaults. The same can happen with favorite groups. Only one record should ever be the default, so that GetDefaultID gives a single, predictable answer.

Today CtrlDetail.save checks the input, reads the screen into the record, and then calls AddNew or the update path straight away. ClsGroups already has PutDefaultOff, but no form calls it, so saving a default category leaves the earlier default flagged as well. I would rather not hard-code group logic into the shared save routine. Instead I'll add an overridable BeforeSave hook that runs after TakeInformationFromTheScreen and before the record is stored. CtrlGroupsDetail and CtrlMultipleLinkDetail then override it to call PutDefaultOff, but only when DefaultValue is set. Running it before AddNew matters: the new record needs no ID yet, and it is never cleared itself.

In CrmTests I'll act out the form's order: a new "Sport" group marked default, PutDefaultOff, then AddNew. The test should check that GetDefaultID returns Sport's ID, that GetListGroups("DefaultValue = True") holds exactly one row, and then clean up. Separately, I'm wiring the MultipleLink grid handlers with Handles clauses.